Profiles the user deletes come back. When a profile is removed and the store is saved, the next load reads every known profiles location. If an older copy, such as the legacy folder, still holds more profiles, it wins and replaces the store, and the deleted profile returns. Deletions must stick. A newer copy with more profiles should still be picked up, as it is today.

Right now LoadOrDefault collects candidates from the current store, the legacy Local/Roaming folders, the per-user install folders and, outside Program Files, the EXE folder. IsBetterCandidate then compares them by profile count first and by write time only when the counts are equal. That rule is meant to recover from migrations, where a stale copy with 5 profiles beats a fresh one with 3. But it also means a deletion in the store always loses to any leftover copy with more profiles. My fix is a guard at the top of IsBetterCandidate. When the current pick is ProfilesFilePath (compared case-insensitively) and the candidate's last write is not later than the store's, the candidate cannot win. Equal timestamps therefore keep the store. A newer legacy copy still goes through the count rule. The doc comments on LoadOrDefault and IsBetterCandidate need to describe this.

The test should first age the store file, then write a legacy copy with 2 profiles. It checks that the legacy copy wins and was taken into the store, then saves 1 profile and checks that the count stays at 1 even though the legacy copy still exists.